Every job test class on the in-process realm (topics, queues, transactions, durables, topic extras) repeats the same setup and teardown: opening a client-API session and a facade session, then closing both. Each class also builds unique channel names in its own way. This duplication should go, so new job tests stay short and behave the same way.

Right now every test class in the realm collection but TransactionTests declares its own realm, client and session fields. Its constructor creates an nSession through nSessionFactory and calls init, then creates a facade Session and calls Initialize. Its Dispose disposes the session and closes the client. TransactionTests copies this too, but without keeping the realm. Unique names are built inline as a prefix plus Guid.NewGuid().ToString("N"), and TopicTests has its own private unique helper. I'll move the two-session lifecycle into an abstract base class next to RealmFixture, with protected readonly fields and a public Dispose. I'm choosing a base class over a second xUnit fixture because each test needs fresh sessions, not ones shared across the collection. The file needs using directives for the client and facade namespaces. I'll add a static Unique(prefix) on RealmFixture so every class names channels the same way.

Each test class then derives from the base and passes realm up through its constructor. Dispose order must stay the same: the facade session first, then the client. The tests should still pass unchanged. Each channel or queue name must still be unique per call, so the test classes don't collide on the shared realm.